The resolution dropdown in the settings screen lists only modes that run at 60 Hz. On monitors that offer a width and height at no 60 Hz rate, that size never appears and cannot be chosen. Every size the display supports should be listed, with 60 Hz modes still preferred.

Right now LoadResolutionOptions builds _resolutions by taking Screen.resolutions, keeping only entries whose refreshRate equals 60, and calling Distinct. That gives one entry per size, but only on displays that expose a 60 Hz variant of the size. Any size offered only at other rates is dropped, so those users cannot select it. Dropping the filter entirely would reintroduce duplicates, one per refresh rate, which the filter was probably meant to avoid.

I keep the 60 Hz list as it is and place it first. Then I append each width and height that has no 60 Hz mode, grouped by size, taking one entry per group with group.Last(). I assume that is the highest rate if Screen.resolutions is ordered ascending; that ordering still needs confirming. Putting 60 Hz modes first means indices saved before this keep pointing at the same entries as long as the display's 60 Hz modes are unchanged. The comment has to say that the list now has two parts. A test should check that each size appears exactly once, that 60 Hz entries come first, and that a size without a 60 Hz mode is included.